During a CSV import, a row that the validator cannot check, because it has too few columns or a non-numeric value, is often reported as valid, and its error is never recorded. The page and valid-TIF counts can also carry over from the row before. Such rows should count as invalid, report their reason, and be tallied only from their own results.

Today the validator's Catch block logs the exception and returns CInt(ValidationFlag = -1). In VB that yields -1 only if the flag was already -1 when the exception was thrown, and 0 otherwise. The caller treats only -1 as invalid, so a row that throws before any check marks it is passed as fine, and sError stays empty. I will have the Catch set sError to ex.Message and always return -1. I choose this over resetting ValidationFlag in earlier branches because any row that cannot be checked should be invalid, whatever the checks before it found. A companion validator in another file gets the same plain Return -1.

In the import loop, IntRet and blnValidTif are passed ByRef into ValidateImportDocCSV. If the validator throws before it assigns them, they still hold the previous row's values. Those values would then be summed into the page count and the valid-TIF tally. So I reset both to 0 and False before each call. A test should feed a short row and a row with a non-numeric value. It should check that each comes back as -1 with a non-empty error, and that neither one changes the totals.